Screen camera positions and screen-state IDs such as Menu_Position, Biblioteca_Position and IntMenu sit on the runtime game manager JuegoManager. Purchase product IDs like PagoTeraCoins1 sit there too, alongside all its behaviour. That makes the manager bloated and hides which values are fixed settings. All such fixed configuration should be reached from one dedicated configuration place, and every screen should keep working exactly as it does now.

In this library screen manager, three spots reach into JuegoManager for fixed values. The back button calls JuegoManager.MoveCamera with JuegoManager.Menu_Position and sets JuegoManager.Pantalla to JuegoManager.IntMenu. The MyPet-to-Attacks switch and RecargarFichaEvolucion both snap the "Main Camera" transform to JuegoManager.Biblioteca_Position. Those values are constants, so I'll read them from the Configuration class instead. MoveCamera and Pantalla stay on JuegoManager because they are behaviour and runtime state. I considered keeping forwarding properties on JuegoManager so callers wouldn't need touching, but that leaves two names for each value and doesn't actually slim the manager down. Updating every call site is cleaner, even though it touches many files.

The same rename has to happen everywhere these members are used: Biblioteca2Manager, Button (product IDs and the adventure/battle/history screen IDs), VolverMenu, OcultarAlertBatalla, and probably other files that still need a search. Any caller I miss that still uses the old JuegoManager member will fail to compile, so the compiler will point out what's left. The values must keep their meaning. Configuration.IntMenu has to equal the old IntMenu, and the positions must match, or screens will land in the wrong place. A useful check is to press back from the library and see the camera reach the menu with Pantalla set to the menu state. Opening an evolution record should put the camera at the library position.